In the save-template branch of the editor, the dialog instance is held in a single-letter local named `z`. That makes the code hard to read, and it fits poorly with the cleanup of unclear names going on elsewhere in the project. The variable should get a descriptive name, and behaviour should stay exactly the same.

When the current document id or the passed id is `Guid.Empty`, the code gets a `Dialogs.SaveTemplateDialog` through `GetInstance()` and holds it in a local called `z`. It shows the dialog modally against `this`. On `DialogResult.OK` it passes the dialog's `TamplateName`, `Description`, `GrpId` and `IsDefalut` to `_sptTxtControl.SaveTemplateInDB` with `Guid.Empty`. Otherwise it returns. The name `z` says nothing about what the object is. I'm renaming it to `dialog`, which is plain and can't clash with anything in that scope.

The misspelled `TamplateName` and `IsDefalut` are tempting to fix while I'm here, but they are public members of the dialog class. Renaming them would reach into other code, so I'm leaving them for a separate pass. The local is used only inside this branch, so nothing else needs to change. Because this is a pure rename, a test only needs to confirm the project still compiles and that saving a new template through the dialog still calls `SaveTemplateInDB` with the same values.